The preset editor's save and apply path in LauncherForm calls helper methods by names that no longer match the rest of the launcher: reading the draft, collecting overlay options and the active overlay group, applying overlay data to a document, and configuring the overlay. The form should build against the current helper names. Saving a preset should produce the same mapping document as the other document-building code.

Today OnPresetDraftSaved gets the draft through ReadPresetDraft. The save-document step calls launcher.CreateGiftMappingDocument with CurrentOverlayOptions() and CurrentAlertOptions(), then ApplyEditorSettings on the result before building the overlay snapshot. The runtime apply step feeds CurrentOverlayOptions() through EffectiveGiftOverlayOptions into ApplyOverlayOptions. The other partials already use a newer vocabulary. BuildMappingDocument calls CreateGiftMappingDocument with GetOverlayOptions() and GetActiveOverlayGroup(), then ApplyOverlayData. Nearby callers have moved to TryBuildSaveDocument, ApplySavedDocument and UpdatePresetEventCard. So this file is the odd one out and probably no longer compiles.

I'm going to match those names rather than add aliases under the old ones. Keeping two names for each helper would let the two document builders drift apart. The third argument to CreateGiftMappingDocument becomes GetActiveOverlayGroup(), which is exactly what BuildMappingDocument passes. I keep the order that matters: overlay data is applied to saveDoc before BuildGiftOverlaySnapshot reads saveDoc.Overlay. If the draft comes back null, the error dialog still shows and the save does not go ahead. Other call sites of the old names still need a search. A test should check that saving a preset gives a document equal to BuildMappingDocument's for the same rules. It should also check that the snapshot reflects the applied overlay data, and that applying the runtime mapping configures the overlay from the effective options.